When the boulder finishes a full lap of the route, the index used to read the tile it is standing on keeps counting past the end of the route. It should instead go back to the start like the lap-relative counter does. Then the boulder can loop around the course indefinitely without reading past the end of the route tile array.

Right now BoulderSwitchLoop advances boulderCurrentTrackNum, boulderCurrentRaceTrackNum and boulderCurrentRaceTrackIndex together, but only boulderCurrentRaceTrackNum is reset to 0 once it reaches courseData.course.trackRouteTile.Length. The tile lookup, though, uses boulderCurrentRaceTrackIndex, which is never wrapped. So after one lap it equals the array length and indexing trackRouteTile probably throws. The existing comment even calls out the mismatch, so I'm fixing the behaviour rather than documenting it.

I considered switching the lookup to use boulderCurrentRaceTrackNum. Other code may depend on boulderCurrentRaceTrackIndex holding a valid in-range position, though, so I'd rather wrap it in the same place and with the same >= comparison as the Num counter. boulderCurrentTrackNum stays unbounded, since it is a total tile count. The summary and the stale comment both need updating to say that two counters now wrap. I still need to check other uses of boulderCurrentRaceTrackIndex for anything that assumed it grows forever. A test should step the boulder through more than one lap on a route of known length. It should confirm the index goes from length−1 back to 0, that the tile read is the first route tile, and that boulderCurrentTrackNum reaches the route length.